Two test files carry the same block of steps that take over every engagement in the data selection, set the audit to status 40 and close the main window so that the next start opens the audit in work. The copies already differ slightly. They should share one routine on the test environment so they cannot drift apart.

Both tests start with /p:, tick every weDirectSelect entry up to rkObjAnz[1], and click tsbCalc on the DataSelection toolstrip. They then call FinishSelection, set the current PrüfProjekt's status, write the audit info, close the selection and dispose the main window. One copy uses DEF.PPSTATUSAUD and passes the list element by ref. The other hard-codes 40, works on a local copy pp, and goes through its own Item helper and main field. Those details can quietly diverge, so I am moving the sequence into one method on the environment class next to Dispose. The shared version uses DEF.PPSTATUSAUD and writes d.ppList[d.CurrentPP] by ref. It reads RunContext.MDIDataSel and RunContext.MDIMain directly, so it does not depend on either test's helpers.

The method assumes the previous start left the data selection open. Callers have to keep doing the Main/Start call and the Show themselves. The current tests should keep passing unchanged: the following /p: start should still open the audit in work, and RunContext.MDIAudit should be available afterwards.